The quest board's tests check slot glow and the completion percentage, but two player-facing behaviours have no tests at all. The first is the detail panel that appears when the player hovers a quest. For an open quest it should fade in and show the name, description, rewards and progress. For a locked quest it should name the quest that must be finished first. The second is the category tabs, which should split quests by what they unlock and give each tab its own completion share. I want tests covering both, so that later changes to the board cannot quietly break them.

The existing tests in this class build a quest board with LoadQuestBoard from UnlockableEntry values. Each entry has a condition made with Hold, and the tests switch tabs with Tab and read the Completion string. The last test checks that the second slot's glow turns white and that completion reads "25%". Nothing exercises UIQuestController.UpdateHoverQuestItem or the detail panel, and nothing checks how the All, Characters, Artifacts and General tabs divide the entries. These tests only add coverage; I am not changing production code.

For the hover test I set up four entries. Hoarder needs 50 and rewards a CharacterData with characterID Yurij, plus rewardMaterial1 of 10 and rewardMaterial2 of 2. Tycoon lists Hoarder as a prerequisite. Two fillers, Collector and Magnate, make the board more than a trivial size. Adding 20 material puts Hoarder at 20/50, so the progress row should read "20/50" with a fill of 0.4. I compare the fill to 3 decimal places because floating-point division makes an exact match fragile. I look the slots up by condition in OriginalItems instead of by index, so sort order cannot break the test.

The panel fades, so after hovering Hoarder I Step 30 frames before asserting that the CanvasGroup alpha is 1. I expect the name "Hoarder" and the description "Hold 50 gold". The reward line should join the hero name with the two material amounts as sprite tags IconsRes_0 and IconsRes_1. I expect exactly one UIProgressQuest under uiProgressQuestContain, and Single() enforces that. If the board reused or stacked rows, that assertion would catch it.

Hovering Tycoon next shows the locked case. The name should become "Requirement". I don't want to hard-code the highlight colour, so I check only that the description starts with "Complete <color=#" and ends with ">Hoarder</color> first". The reward line's parent object should be inactive. I check the parent because the whole reward block is probably hidden, not just its text. Hovering null should drop the alpha straight to 0. I assert that with no Step, which pins hiding as immediate while showing fades in. If the panel is meant to fade out too, this assertion is wrong and needs a look.

For the tab test, the subtle rule is that an InventoryItemData counts as an artifact only when its condition's parameters.requireCharacter is true. Heirloom sets that flag. Trinket rewards a plain item, so it should fall under General alongside a FeatureData reward. Hoarder rewards a character. With 70 material, Hoarder (50) and Trinket (60) are done, while Heirloom (100) and Feature (300) are not. That gives Artifacts 0%, General 50%, All 50% and Characters 100%. I visit the tabs out of their natural order, Artifacts first and Characters last, so a stale list or percentage from the previous tab would show up.

I collect each tab into one string of the category name, the listed condition names and the percentage. Then I compare the whole array at once, so a failure shows every tab side by side. A short comment records the artifact rule, because otherwise a reader would expect Trinket under Artifacts. The test pins both the membership and the order of items within each tab, and the completion share computed per tab.